The list and navigation queries for crime reporting attachment types do not run. The query builder returns text that opens the argument list of the database function call with "(" but never closes it. This affects the paged listing and the first, last, previous and next row lookups. The SQL is therefore malformed, and the attachment-type screen cannot load or page through records. Each of these queries should be a complete, well-formed function call, so that listing and record navigation work again. Sibling models built on the same pattern have the same defect and need the same correction.

This model has five static builders that return SQL text: the paged listing, which takes search, pageNo and pageSize, plus RowFirst, RowLast, RowPrevious and RowNext. Each one starts with "SELECT * FROM [dbo].[...] (" and then appends SysDataSP, the @UserInfo and @TransactionMode pieces taken from the session, the valNull'd search, and finally the numeric arguments. The string stops right after the last number. Nothing ever adds the matching ")", so the server receives an unterminated function call and rejects it before any row is read.

The fix is to append ")" as the final concatenation in each of the five builders, after the last InvariantCulture-formatted number. I am keeping the change this small on purpose. The code invites a larger refactor: the five methods differ only in the function name and their trailing arguments, so a shared helper that takes those two parts and wraps the parentheses would stop this mistake from coming back. But the same copy-pasted shape appears in many model files, including the attachment model and others written in the named-argument "select * from ... (UserEntryID := ..." style. Changing the structure in one place would leave this file out of step with the rest. For now, closing the call in place and keeping every model uniform is the lower-risk choice.

I am not changing the way the middle of the string is put together. There is an empty "" + "" join between the @TransactionMode value and the search value, and SysDataSP sits inside the parentheses. Whether the target functions accept the arguments in that form still needs a separate look against the function definitions. That is beyond what this fix addresses, and I won't assume it is correct.

Other files follow this template, so the same closing parenthesis has to go into each of them. In the WsSterlingAccountStmtTrans builders the row lookups open a double-quoted parameter string (" Qry=1...&RowID=") that is also never terminated. There the ending must be the closing quote followed by ")", not just ")". That case deserves a careful read, because appending only ")" would leave the quote open. The other models with the same builders probably need the same correction, and I will search for the pattern rather than trust the list I already know about.

A test should call each of the five builders with a known id, or with known page values, and an empty search. It should assert that the returned text ends with the last numeric argument followed directly by ")". Checking the ending is more reliable than counting parentheses overall, because the search text or session values could in principle contain parentheses of their own. If a database is available for integration tests, running each generated query once against it would confirm that the statements now parse.